Some map-data loading code is hard to trust as written. The comment beside the Void Tendrils position tweak says the offsets only change a local copy, which would mean the icon never moves, yet the icon is meant to shift. The tracker-marker loader and the transition-connection mapping also carry leftover variables that are computed and never used. I want the comment to describe what really happens and the dead code gone, with no change to which icons load, where they sit, or which connections are registered.

The comment before the Void Tendrils offsets claims that `Transforms[0].LocalPosition` is copied into a local, so `position.X -= 347f` would change nothing. That only holds if `LocalPosition` is a value type. I check its declaration, and it is a class, so `position` refers to the same object and the offsets move the icon's first transform. The comment is wrong, not the code, and I correct the comment rather than adding a write-back that would imply the opposite.

In the tracker-marker method, `returnData` is created as an empty list, immediately overwritten with the three Silk Heart markers, and then returned. I return the list initializer directly. The three `CreateFromMarker` calls stay exactly as they are. In `MapTransitionPointsConnections`, `transitions` filters out points whose `TargetScene` equals their own `CleanScenePath`, but the loop iterates `transitionPoints`, so the filter is never used. The existing comment already says that connections come from every point, including same-scene ones, so I keep the loop over the full list and drop the filter. `connections` is incremented and never read, so it goes too. I create the `TransitionsToRootNavigatorV2("Belltown")` instance first, ahead of the loop comment. Nothing between the old and new positions depends on it.

None of this should change behaviour. I still need to check that no other code relied on those locals, although as locals they cannot be reached from outside. A test should pin down that the Void Tendrils icon's first transform X ends up 347 lower than loaded, that the tracker loader returns exactly the three markers, and that the navigator receives the same registrations, including same-scene links.